Falling off the arena is only detected when something knocks a character off. A character that walks off the edge by itself, or is left outside when the arena shrinks, never counts as fallen. During a match, falling off should be detected whatever the cause, and each fall should be handled exactly once.

Right now `DeathDetection` only returns early when the position is at or above `height` (default -1). Otherwise it runs the removal path, which for an enemy reads `WhoHitMe` from `EnemyDotBoom` and may credit the player with a kill. The method is public and has no caller of its own here, so it is probably invoked only when knockback ends. That explains the bug: a player who walks off, or a character stranded when the arena shrinks, is never checked. I'll poll it from `FixedUpdate` while `GameManager._GameManager.PlayerState` is `EPS_Gaming`, rather than trying to hook every way a character can leave the arena.

Polling brings in a second caller, so the same enemy could be removed and counted twice: once by polling and once when knockback stops. I'll add an `m_IsRemoved` flag, set just before the removal and kill credit, and make the early return check it. The flag is set only on the enemy path, after the branch that returns early. Tests should cover a player who walks off with no hits and ends up defeated, and should confirm that kill counts and enemy counts match the knockback cases.